Configuration settings are lost whenever an organization record goes through JSON. The JSON output omits the configuration dictionary, so a record written to JSON and read back comes back without its key/value pairs. The XML form already carries them. JSON should carry them too, so that a round trip keeps every pair. Keys and values with quotes, backslashes or other special characters must survive, and a null value should come back as an empty string, as it does with XML. JSON written before this, which has no configuration, must still load, with no pairs.

Today the JSON writer builds its output by string concatenation. Every text field is percent-encoded with Uri.EscapeDataString rather than JSON-escaped, and InitFromJSON reverses this with Uri.UnescapeDataString. The object ends with DaysOfInactivity, and the comment says outright that configuration is never written, so it does not survive a round trip. On the read side, LockInactiveAccounts and DaysOfInactivity are the only optional members, falling back to false and 0. Any other missing or mistyped member throws, the exception is caught, and the method returns false.

I'll write configuration as one nested JSON object of string members, after DaysOfInactivity. I'll escape keys and values the same way as the other strings. JSON-escaping just these would give one record two encodings, and the reader would need a second rule. Keys are also escaped, so any character in a key still makes a valid member name. A null value goes through InsureNotNull and becomes "", to match the XML form, so null and empty cannot be told apart after a round trip. A null dictionary is written as an empty object. Trailing commas are trimmed with TrimEnd(',') before the closing brace. That only strips separators I added, because escaped text never contains a raw comma.

On reading, configuration joins the optional members. I always assign a fresh dictionary, even when the member is absent, so stale pairs from an earlier load never linger; my understanding is that the XML reader replaces it the same way. I iterate the parsed object's properties and read Name and Value from each. That probably relies on the parser yielding property objects with those members, and I should confirm this. A duplicate key would make Dictionary.Add throw, and the catch would turn that into a false return.

The same writer and reader exist in a second class, and that class needs the identical change. Otherwise one type round-trips configuration and the other silently drops it. The old comments in both places claim configuration is not written or is required, so they need updating. Tests should cover four cases. A round trip with keys and values holding quotes, backslashes, ampersands and commas. A null value that reads back as "". An empty or null dictionary that writes {} and reads back as empty. Older JSON without the member, which should still return true with an empty dictionary.